The ArtGegenstand enum now uses one consistent set of member names, dropping the old "en"/"EF" prefixes and ad-hoc variants. The mittelbare Grundstücksschenkung provider still reports the outdated member, so it is out of step with the dispatcher and the other providers. It should report the same name they use.

This provider's ArtGegenstand property returns ArtGegenstand.MittelbareGrundstSchenk. The schenkSt input dispatcher in the GegenstaendeBestand code switches on ArtGegenstand.SchenkMittelbareGrundSchenkung to cast to EFMittelbareGrundstSchenkDaten and call EFMittelbareGrundstSchenkBerechnung.GetSchenkStInput. Since the other kinds are being moved to the unified names as well, the provider has to return exactly the member that case matches. If it still used the old name, it would probably fail to compile, or it would fall through to the default branch, which throws for unknown kinds.

I change only the returned member to SchenkMittelbareGrundSchenkung and keep the fully qualified Torderel.DORVAFEN.Basis.Globals prefix so I don't need to add a using directive. I leave the rest of the class alone. Other call sites that compare against the old name still need a search, and so does any persisted data that relies on the enum's numeric value. A test should check that the provider reports SchenkMittelbareGrundSchenkung and that the dispatcher sends its items to the mittelbare-Grundstück calculation without throwing.